On a logarithmic axis, when the lower edge of the visible window is zero or negative, the scrollbar position and size are computed in linear space instead of log space. This disagrees with UpdateAxis and makes the scrollbar jump. It should follow the log mapping consistently.

Today the method starts with a linear mapping: full is Max − Min, offset is x1 − Min, and width is x2 − x1. It switches to log space only when the axis is logarithmic and Min, x1 and x2 are all positive. If x1 drops to zero or below while x2 stays positive, the method quietly mixes linear geometry with a log-scaled axis. The resulting Value, and probably Scale, no longer match what UpdateAxis does. I want to drop the x1 > 0 requirement so the branch depends only on the axis being logarithmic and Min and x2 being positive.

Math.Log of a non-positive x1 is NaN or negative infinity. So I still need to check whether x1 is clamped to Min, or otherwise kept positive, before this point. If it is not, that has to be handled, likely in the surrounding or related code. I also want the comment above the Value assignment to say offset / (full * (1 − Scale)), so it matches the log case too.

A test should set a log axis with a window whose lower edge is at or below zero. It should check that Value stays finite and within range, and that it agrees with the mapping UpdateAxis uses.